The CText text-export plug-in no longer builds. The plug-in class is defined in two places with the same members, and its Run method refers to a form and accessor that do not match the form in the project. It should compile so the story editor can load it again.

Right now this file declares CTextFile as a complete class implementing IStoryEditorPlugin2, with Version "1.2.20.1125". The other file also declares a full, non-partial CTextFile with its own constructor, Version and Copyright, so the compiler sees two definitions. Run here creates a FrmMain and calls GetPluginData, but the form is frmMain and its accessor is getPluginData, which is how the other half of the class already calls it. Renaming the form to match would touch the designer file and the rest of the form code, so I point Run at the real names instead.

I make the class partial in both files. Version, and probably Copyright, stay here, and the duplicate copies in the other file go. That file also has to follow the library renames: ShowAbout, GetMenu and the Result property. The form code needs the same for CorePack, StrDllFileName, TreeNode and Title. Run must still set Result only after ShowDialog returns. A test should check that the plug-in builds, that Run returns the edited data with Result equal to how the dialog closed, and that Version is defined once.